The start program's scene builds its monster path by hand and places the clue dots itself. It gives them fixed positions and its own waypoint list. The result can drift from what the path's editor rebuild would lay down for the same corners. The rule tests load this scene as the game's real starting state. So the dots should come from the path's own rebuild, not from hand-picked values.

Right now MonsterPath in Scene sets the four corners of a 0.2 by 4 rectangle, places the monster at the first corner with nextPoint 1, and lays out four ClueDot instances from Resources. Their positions are hard-coded: two corners and two made-up midpoints. Each dot gets a closed waypoint loop and a start index of i + 1. That duplicates the path's own layout logic with guessed numbers. The doc comment's "2.1 apart" is a claim nothing enforces. The path component already knows how to rebuild its dots from its corners through InitFromEditor, so I'll call that once the corners and monster are in place. I'll drop the manual waypoint array and dot loop, and rewrite the comment to say the rebuild lays the dots.

I still need to check that InitFromEditor runs outside the editor and finds the dots parent and the ClueDot prefab on its own. The old code parented dots under a separate `dots` transform, so the rebuild may put them somewhere else. I also need to check it leaves the monster's position and nextPoint alone. A test on World.Scene should pin down the dot count, their spacing along the path, and their waypoint indices against the corners.